When a settings file is missing or is not a valid PNS settings file, and when package extraction fails, the remote deployment command sets its exit code from CallbackResult members that do not line up with the rest of the result set. These are PARAMETER_NOT_SET and PACKAGE_EXTRACTION_FAILED. The apply and retrieve paths, and the extraction failure, should report through the general result categories for an invalid parameter and a file error. That way, scripts calling the tool get consistent, predictable exit codes.

Right now four places reject a missing or invalid settings file. Two are in the apply path and two in the retrieve path. Each logs "YOU_MUST_SPECIFY_A_SETTINGS_FILE", calls ExitCode.ToExitCode(CallbackResult.PARAMETER_NOT_SET) and returns. The package extraction catch block logs its error and returns Task.FromResult(ExitCode.ToExitCode(CallbackResult.PACKAGE_EXTRACTION_FAILED)). These two members are specific, upper-case-styled values, while the rest of the result set probably uses the general PascalCase categories. So the tool hands callers codes outside the common scheme, or may depend on members that are going away.

I plan to map each site onto the matching general category. The "you must specify a settings file" cases become CallbackResult.InvalidParam, since the user gave a bad or missing argument. The extraction failure becomes CallbackResult.FileError, since it is a file access or extraction problem. I considered keeping the specific members and mapping them inside ToExitCode. But that keeps two names for one meaning, and calling sites can name the category directly. The log messages stay as they are, so user-facing text does not change.

One oddity I am leaving alone: in the void paths, the result of ExitCode.ToExitCode is discarded. That works only if ToExitCode records the code as a side effect, which still needs a look. I also need to check whether PARAMETER_NOT_SET and PACKAGE_EXTRACTION_FAILED are still used elsewhere before anyone removes them. A test should confirm three things: a missing settings file in apply and in retrieve yields the InvalidParam exit code, a non-PNS file in both paths yields the InvalidParam exit code, and a forced extraction exception yields the FileError exit code.